The color utility has leftover clutter. A doc comment has a typo. The comma-separated RGB branch builds a hex string that is never used, and its array is vaguely named. We want this cleaned up so readers aren't misled, and behavior must not change.

In ColorUtil, the branch that handles comma-separated RGB text splits szColor into split2. If there are at least three parts, it concatenates the trimmed parts into szHexColor. That value is never used: the code still returns ColorTranslator.FromHtml(szColor) with the original comma text. An existing comment even admits this. The dead local makes a reader think a hex conversion happens, and concatenating decimal parts would not produce valid hex anyway. I'm deleting it rather than passing it on, because that would change what the method returns. I'll rename split2 to rgbParts and shorten the comment to state only that the original text goes to FromHtml. I'll also fix the "Conveert" typo in the summary of the RGB-to-hex helper.

The same kind of cleanup fits elsewhere: the first-row-freeze check builds a range it never reads. Since nothing functional changes, a test should pin down that an input like "192,192,192" returns the same Color as before, and that input with fewer than three comma parts still skips this branch.